Converted recordings currently get a data-size header field fixed at 3000 × 8, whatever was actually written, so readers get the wrong data length and record duration. Converted .std files also keep ".std" in the patient name and folder name. Both should reflect the real data.

One converter reads up to 24 × 2000 bytes into nDecode. Before it opens ecgtemp.dat, it stamps the size field at offset 89 × 4 of ResData with 3000 × 8. It does this even though the bytes it later writes after the header depend on the decode loop, not on that constant. I don't want to reuse count from the read, because the written data is produced later and need not match it. The only reliable figure is known after writing. So, just before closing f1, I'll take f1.Length minus ResData.Length, seek back to 89 × 4 and overwrite those four bytes. That means casting the stream length to int. Separately, the .std branch passes fi.Name to ConvertSTD, which carries the extension into the patient name. Passing Path.GetFileNameWithoutExtension(fi.Name) fixes that.

The test should pin down several things. nBytesInData should equal the output file length minus 516, which is probably ResData.Length. RecordDuration should be 29 for the 3000-sample input. For the .std case, the output folder should be "Сидоров_1980-1-1_Ж_нет" and sNamePatient should be "Сидоров".